After a coliseum challenge, the battle report list should show an entry for that fight. The entry should name the opponent and the player's rank after the fight, with the wording depending on win or loss. Today that path is not checked end to end. The report contents have to be right so players can see how each duel ended.

The level-mode test plays a coliseum challenge. It already checks that the ChallengeNum label reaches "4" and that the first entry in me.ColiseumReports.list carries the challenged player's id (second). It never opens the battle report panel, so a wrong or empty report description would go unnoticed. Making the report's Desc label come out right probably needs work on the server side or the panel binding, and that still needs a look in the other files. This test is where the behaviour gets pinned.

I tap BattleReportBtn and wait for the first BattleReportItem's Desc label. I compare it to the localized template the client would use, JueDouZhanBao_002 when result.result is 1 and JueDouZhanBao_003 otherwise, filled with the opponent's rolename and rank 1. The role already holds the first rank, so a win keeps it. That is why the expected rank is 1 and not something read back from the UI. Building the expected text from Localization keeps the test independent of the wording in the language files. After the check I tap BackBtn so the later award-collect steps start from the coliseum panel as before.